Renaming a prescription template category in the tree has two flaws. If the user clears the name, the blank label stays on screen. If saving a new name fails, the tree still shows the rejected name, even though the database keeps the old one. The tree should always show the category's saved name, so users are not misled.

The AfterLabelEdit handler returns early when e.Label is null or blank. Returning does not cancel the edit, so for an existing category a whitespace-only label is accepted by the TreeView. For an existing node (one with a Tag), the rename path builds an Xt_yzmblbDTO from Node.Name and calls Xt_yzmblbHandler.UpdateCategory. If that call throws, the ServiceException catch handles it, but the edit has already gone through, so the node keeps the new text.

I'll set e.CancelEdit = true in the blank-label branch. In the rename branch I'll set it to true before building the DTO and clear it only after UpdateCategory returns. Any exception then leaves the old name in place, and I don't have to reset the text inside each catch. New nodes still rely on the finally block to remove them when they have no Tag. The sibling category editors have the same rename path and need the same guard. A test should check that a blank rename leaves the original name, that a throwing UpdateCategory leaves the original name, and that a successful rename keeps the new one.